Several views decide Canada-specific behaviour by comparing CompanyConfig.Localization or configurations.Localization to a bare literal 2. Readers cannot tell what the number means, and the checks could drift from the defined localization values. These comparisons should state plainly that they are testing for the Canada localization.

In this view there are two places that check `CompanyConfig.Localization == 2`. The first decides whether to confirm that `CompanyConfig.CanadaTaxCode` (and "E", when tax lines exist or `uchkExcludeHst` is checked) exists in QuickBooks through `QuickBooksBase.isTaxCodeInQB`. The second adds to `totalErrors` when `unsupportedTaxCodes` is not empty. The company settings view repeats the same literal in three places: setting `isCanada`, opening a QuickBooks session, and refusing to save an empty `TaxCanada` code. An `enumLocalizations` enum already exists with a `canada` member, so I will compare against `(int)enumLocalizations.canada` and leave the property type alone. Changing `Localization` to the enum type would reach into configuration storage.

Behaviour only stays the same if `enumLocalizations.canada` really equals 2, so I need to check that value. A test should confirm that localization 2 still triggers the tax-code checks and the unsupported-code error, and that other values do not. I should also search for any remaining `Localization == 2` checks elsewhere.